The dead-player check for joystick input sits in the game controller, not in the player. Any other caller of the player's Move can still move a dead character. The player should refuse movement on its own while dead, so that the rule holds wherever movement comes from.

Right now GameController routes both the per-frame held-joystick call and MoveJoystick through PassOnJoystick. That helper skips player.Move when player.State is kPlayerDead, on the grounds that the game-over screen covers the stick. KTPlayer.Move already refuses input on its own until the camera rotation completes and while attacking or jumping. The dead case is the odd one out, enforced only by this one caller. The cleaner fix is to put kPlayerDead into Move's guard alongside the other states. Then the controller can drop the wrapper and call player.Move directly. Keeping both checks would just duplicate the rule.

Two edge cases still need to behave. A stick held at the moment of death should stop moving the player, because the per-frame call now hits the same guard. A stick released while dead still goes through StopJoystickMovement. That path is untouched here, and I should look at whether it reaches the player while dead. A test should confirm that a dead player's position doesn't change under MoveJoystick, nor across frames with joystickValue nonzero.